The test that starts the sentinel service as a separate mono process uses a fixture database that carries no program version. A database made by the program itself always has one. The test should prepare its database the same way, so the service starts against realistic data.

The test saves several sensors through m_Fixture: a DatabaseSensor pointing at an SQLite file and a TCPSensor at 127.0.0.1 port 9. It then launches the Program assembly under mono in the fixture directory and checks whether the service keeps running. The fixture database never gets a version stamped into it. A database the program creates carries its version, so the spawned service probably sees a missing or mismatched version and behaves differently from production. That could mean refusing to run or trying to upgrade.

Before starting the process, I open an NHibernate session from m_Fixture.Instance.SessionFactory and call ApplicationSettings.SetDatabaseVersion with RegistrySettings.Version, so the stored version matches what the service expects. It has to be written before the process starts, because the process keeps the first version it sees. Using the existing settings API is better than writing raw SQL. The test should then still pin down that the service keeps running with both sensors configured.